When a caller cancels while VideoProvider is fetching a handle, a feed or a sample, the cancelled attempt stays cached. Every later caller for the same key then gets that cancelled result. Later callers should start a fresh fetch instead, so one cancellation does not break reads for everyone after it.

VideoProvider keeps concurrent dictionaries keyed by handle, feed URL and sample URL, which are _handles, _feeds and _samples. The fetches into them are guarded by catch blocks. When an OperationCanceledException arrives and the caller's token is cancelled, the exception is simply rethrown and the entry stays in place. The cache probably holds the in-flight task or its result, so a later caller would await the same cancelled work and fail even though it never cancelled itself. The fix is to call TryRemove for the key in each of the three cancellation filters before rethrowing.

I keep the `when (ct.IsCancellationRequested)` filter, so cancellations that do not come from the caller still go to the general Exception path. That path's caching rules still need a look. A TryRemove by key alone could drop an entry a competing caller has just replaced, so I should check how the entries are added. A test should cancel one fetch and then show that a second call with a live token reads the handle, feed or sample again and succeeds.